The map's right-click menu for choosing the coordinate display format lists bare enum names like "DEC", "DM" and "DMS", which mean little to users. The entries should carry readable labels, and other user-facing text should stop echoing those raw names.

Right now the SolvanexMapUserControl constructor loops over the four LocationFormat values and labels each ToolStripMenuItem with format.ToString(). The Tag holds the enum value, and the Click handler reads that Tag back to set LatLongFormat. The labels are therefore the enum member names, which is the whole problem. I keep the Tag and the handler as they are and give each item its own caption: "Degrees", "Degrees Minutes", "Degrees Minutes Seconds" and "MGRS". I hold the names in an array that runs in parallel with the formats and walk both by index. That keeps the change local. A shared display-name helper on the enum, or a switch, would also work, but nothing else needs one yet.

The risk is that the two arrays drift apart, so a test should check that each menu item's text matches the format in its Tag. In the location-entry dialog, the error message currently joins the enum name into the string. I reword it so it no longer names the format. Any other place that prints a LocationFormat probably needs a look as well.